Deleting recipe detail lines does not work. Both places that call the UPS_Delete_RecetaDetalle_DP procedure pass its name without saying it is a stored procedure. Deleting a single detail line, and removing lines while saving a recipe, should both run the procedure and actually delete the rows.

There are two calls to bd.Execute for "UPS_Delete_RecetaDetalle_DP". One deletes a single line and passes an anonymous object carrying _RecetaDetalleID. The other runs during the save, inside mbTransaccion, and passes the _RecetaDetalleDelete collection. Neither call sets a command type, so Dapper sends the procedure name as plain command text, as the existing comment says. The parameters then never bind as procedure arguments, and the call probably fails or deletes nothing.

The fix is to pass commandType: CommandType.StoredProcedure at both calls. I use the named argument because the transactional call already passes mbTransaccion positionally. I also drop the comment, since it describes the old behaviour. I don't wrap the SQL in an EXEC string, because that would lose the parameter binding. CommandType comes from System.Data, and I still need to check that the file already imports it.

A test should delete one detail line and check that the row is gone. It should also save a recipe with a non-empty _RecetaDetalleDelete and check that those rows are removed inside the same transaction.